Looking up a dotted path in a JSON object gives the wrong answer when the path runs into a number, a boolean or a JSON null before it ends. It returns that value instead of null. A missing property already gives null, and a path that cannot be followed any further should give null too, so callers do not treat a stray scalar as the value they asked for.

The loop keeps a running value and steps into it for each index. It only acts when the value is a JObject or a JArray. A missing property turns the value into C# null, and since no branch matches that, it stays null. A JSON scalar is different. A number, a boolean, or an explicit JSON null comes back as a JValue, not C# null. No branch matches it either, so it is never replaced, the remaining indices are skipped, and the scalar is returned as if it were the target. The current comment only covers a missing property, so it needs rewording.

I will add a final else that sets the value to null. Throwing, as the bad array-index cases do, would also be possible. But a path that cannot be followed is closer to a missing property than to a malformed index, so null keeps the two cases consistent. A path that ends exactly on a scalar still returns that scalar, because the loop stops before the else can run. Once the value is C# null, the else simply keeps it null.

Tests should check three paths that continue past a scalar: through a number, through a boolean, and through an explicit null. Each should give null. They should also check that a path ending on a scalar still returns it, that a missing property still gives null, and that bad array indices still throw. Any callers that relied on getting the intermediate scalar probably need a look.